The GUI project no longer builds against the current shared library because its code refers to enumeration members under names that no longer exist, and different screens even spell the same value differently. The main form, the context menus, the sort calls and the item-type lookups all need to use the library's current names. Behaviour should stay as it is: read-only users are marked in the status bar and lose write menu entries, categories are listed in key order, and the user's visible queries and dashboards still load.

In the main form, three references no longer resolve. The status bar checks the user's access level against eReadOnly and appends " - Read only" if it matches. The plug-in categories are sorted with ge_CollectionKeyType.eKeyAsString. GetAndLoadPublishableItems asks for eQuery Or eChart. Other files use still different spellings for the same ideas: eGuest, Read and viewer for the restricted access level, None for no access, and ktText, Alphanumeric, [String], FieldValue and ValueKey for sort kinds. The cause is a naming mismatch, not a logic fault, so I only change names and leave each condition and its position untouched.

I use the library's current names: User.eAccessLevel.[ReadOnly] (bracketed, since ReadOnly is a Visual Basic keyword), NoAccess, ge_CollectionKeyType.Key for string keys and Value for value sorts, and eRawOrBuilt.eBuilt. I'm not adding local aliases or conversion helpers, because they would keep the inconsistent names alive. For publishable items, the old chart flag probably maps to Dashboard. I still need to confirm that it selects the same item kinds, or the list of loaded items could quietly shrink or grow.

Several context menus carry comments saying their read-only block must stay last. I keep those blocks where they are and only change the compared value. Besides the files I know of, every other reference to the old member names needs a search. A test should pin down three things. A read-only user gets the suffix and the hidden menu entries, and a no-access user cannot edit from display mode. Categories and plug-ins come out in key order. Queries and dashboards both show up in the publishable items list.